Rewards whose kind is named the way the reward window or the daily bonus calendar names it (Ducat, Hardware, Energy, Squad, Loot, GarageCard and similar) do not behave like the same kinds named the definitions' way. They can miss their module in TransferReward, and their tiles can fail to find a view. Each such name should mean the same kind as its definitions name. The reward then reaches the right module, and the tile shows the view named after the definitions' kind. Hangar slots should no longer come from rewards.

Today ItemType gives every name its own value: Currency, CurrencySoft, Energy, Equip, Loot, Material, Modificator, Ship, Hardware, GarageCard, Squad, Ducat, WeaponShards, AddXp, Blueprint, Premium and Chest. TransferReward switches on the kind and sends currency, experience, premium days, ships, garage cards and chests to their modules. Anything else is stored by id. The reward views pick their child object by ItemType.ToString(). So a reward the calendar calls Ducat, or one the window calls Energy, is probably stored by id instead of credited. Its tile also looks for a child that the reward tile, now built with views named only after the definitions' kinds, does not have.

I want one value per real kind, with the other projects' names as aliases of it: Ducat for Currency; Hardware and Equip for CurrencySoft; Energy for AddXp; Squad and Modificator for Premium; WeaponShards and Material for Blueprint; Loot and GarageCard for Chest. Ship stays its own kind. Mapping names at each call site would scatter the same table across the window, the calendar and the switch. Aliases keep one switch and one set of views. The definitions' name goes first in each group, because ToString() should give that name to match the views. C# does not promise which name ToString() returns for duplicate values, so a test has to pin this down.

Since GarageCard now equals Chest, its case in TransferReward would duplicate the Chest case, so the loop calling _ShipModule.AddSlot goes. The doc comment drops hangar slots as well. Slots are then bought through the buy-ship window's slot toggle. Tests should check that an ad reward's tile resolves to "Currency", and that the buy-ship flow buys the slot together with the ship.